Several string, Vector3 and list helpers in the static Util class can only be called in the form Util.Helper(value). New avatar and mini-game code wants to call them directly on the value, for example str.StrToVector3() or v3.Vector3ToList(). This reads more naturally when calls are chained. Existing call sites that pass the value as an argument must keep compiling and behave exactly as before.

Util is already a non-generic, non-nested static class. That means any of its static methods can become an extension method just by marking the first parameter with this. I'll do that for the helpers whose first argument is the natural receiver: StrToVector3 and SubUnistr on string, IsGreaterMaxLength and GetSchemeParams on string, Vector3ToList on Vector3, and ListToVector3 on List<float>. The bodies stay unchanged. Parsing with float.Parse still depends on the current culture. GetSchemeParams still throws on a repeated key. SubUnistr still returns "" for null, and IsGreaterMaxLength still returns false for null. Null handling is worth a thought, because an extension call on a null string still reaches the method instead of failing at the call site. The existing null checks cover that for the two methods that have them.

I'm not turning every helper into an extension. Adding this to widely typed parameters like string pollutes IntelliSense, so I'm limiting it to conversions and measurements that read well as members. The existing Util.X(arg) call sites keep working, so nothing else is forced to change. Still, I should check for any other static class in the project that defines an extension with the same name and receiver type, since that would make calls ambiguous. A test should show that both call forms return identical results, including null input for SubUnistr.